The country-select code in mypageCountrySelect is hard to follow because its local variables have names that say nothing, or say the wrong thing. The loop that gathers navigator colour images stores each image in a variable named as if it were a flag. The drum decode uses digit1, digit2 and num. The value passed to CountrySelectCallback is just num. Maintainers want these locals named for what they hold, with the doc example kept in step, so the colour mapping and callback arguments can be read at a glance. Behaviour must stay exactly the same.

Right now the navigator loop assigns the result of navigatorTableAccessor.getImage(navitr, colorIdx) to a string called isNone. It tests that string against empty and against "none", then adds it to colorImageTemp. The name makes the value look like a boolean marker, but it is the image identifier being collected, so I'll call it colorImage. In onCountryDecide, nameDrum_.Number / 6 is a brightness step and nameDrum_.Number % 6 picks one of six channel patterns. The result, 255 - 15 * step, is the intensity given to onCountry. The names digit1, digit2 and num hide all of that, even though the summary comment already explains it in words. I'll use brightnessStep, colorPattern and brightness, and change the doc example from "num = 255 - 15 = 240" to "brightness = ..." so the comment and the code match.

In two places, colorAccessor.getNumber(key) goes into a local num that is then passed as the second argument to CountrySelectCallback(countryId, ...). One is the block after curHandler is set, and the other is the method that logs "Decide Country key[...]". What the number stands for isn't spelled out here. It comes from the colour accessor by key and is paired with a country id, so countryNo fits it best. I'll still check CountrySelectCallback's parameter name to be sure the label matches. I'm renaming both sites the same way so readers don't see two names for one concept. I'm not extracting a helper or turning the switch into a lookup table. Either would change structure, and the goal here is only readable naming with identical control flow.

Edge cases are about keeping semantics intact. The assignment inside the while condition has to keep its order: call getImage, check IsNullOrEmpty, then compare to "none". That way a navigator with no variants still yields an empty list and colorIdx starts at 1. The switch keeps its default branch that returns without calling onCountry. None of the new names may clash with fields in the class. I still need to check that there is no member called brightness, colorImage or countryNo that a local would now shadow. Every rename is local to its method, so no other file should need changes.

Since nothing observable changes, a test should pin the existing mapping. Drum Number 8 should give onCountry(0, 0, 240), and Number 0 should give (255, 0, 0). Each pattern 0–5 should route to the same channel combination as before. The colour-image list should stop at the first empty or "none" entry. The callback should receive colorAccessor.getNumber(key) as its second argument on both paths.